The CRM-Cyrefen payment flow at the checkout still refers to enumeration holders outside the checkout's own code: a utility `Sistema.Enumeradores` for the access function, and an `Enumeradores` set for tender types, movement types, TEF integration types and the D-TEF return code. These no longer line up with the codes the rest of the checkout uses, so the flow should not be trusted to build or to compare against the right values. The access check, the supply movement and every tender and TEF branch should use the same codes as the rest of the checkout.

Today the CRM-Cyrefen handler opens by checking the logged user's right through `EvnoLia.Util.Sistema.Enumeradores.Funcao.CONSULTA_CRM_CYREFEN`. After that, every tender, movement, TEF and D-TEF return code in the payment path goes through an `Enumeradores` holder. That covers the movement type given to `FormSangriaSuprimento` and `VoMovimentoNumerario`, the credit, debit, cheque and pre-dated cheque comparisons on `IdTipoRecebimento`, the SITEF, DTEF, SCOPE, GERENCIAL_PADRAO and NENHUM comparisons on `id_tipo_concentrador_tef`, and the `RetornoDTEF.Sucesso` test after a D-TEF transaction. The rest of the checkout is moving onto its own holders: `TipoRecebimento` and `TipoMovimentoNumerario` with int constants, the `TipoTef` enum, and a checkout-level `Sistema` class whose `Enumeradores.Funcao.CONSULTA_CRM_CYREFEN` is 5069. The cancellation path elsewhere already swaps `enumConcentradorTef` for `TipoTef`. This handler is one of the places still pointing at the old names.

I don't want to recreate the old `Enumeradores` shapes locally. That would keep two parallel sets of codes for the same database columns, and they would drift apart. Instead I point each comparison at the holder the checkout already treats as the source of truth. For the access right, the unqualified `Sistema.Enumeradores.Funcao` inside the `EvnoLia.EvlaLio.FrenteCaixa` namespace resolves to the new local class, so the call site barely changes. `TipoRecebimento.CARTAO_CREDITO`, `CARTAO_DEBITO`, `CHEQUE`, `CHEQUE_PRE` and `TipoMovimentoNumerario.SUPRIMENTO` are already ints, so those casts go away. `TipoTef` is an enum and keeps its `(int)` cast, since `id_tipo_concentrador_tef` is compared as an int. For D-TEF I compare against `DTef.RETORNO_OK`, which probably belongs beside the other DTef calls rather than in a separate enum.

The mapping has to be one for one. SITEF becomes `TipoTef.Sitef`, DTEF becomes `DTef`, SCOPE becomes `Scope`, the dial-up GERENCIAL_PADRAO branch becomes `InterfacePadrao`, and NENHUM becomes `SemTEF`. The risk is numeric rather than syntactic. If any new member carries a different value from the old one, the code still compiles but quietly takes the wrong branch. Two cases would hurt most. A card payment that no longer matches CREDITO or DEBITO would fall through to the non-card path. The no-TEF test would miss, and the payment register would not be read from the payment form row. I still need to confirm that `SemTEF` is the value stored for "no TEF", and that the credit and debit constants match what `id_tipo_recebimento` holds in the database.

I am not restructuring the flow. The SITEF check stays its own `if`, ahead of the DTEF, SCOPE and dial-up chain. The amount and minimum-payment conversion from cents stays as it is. The error message and early return on a failed D-TEF start stay the same. The SCOPE branch still reads `novoRecebimento.IdTipoRecebimento` rather than `formSangria.IdTipoRecebimento`. I keep that untouched, since only the constants are in scope.

Elsewhere, anything else in this form still using `Enumeradores.*` or `EvnoLia.Util.Sistema` needs the same treatment. A project-wide search for the old holders is in order. The TEF cancellation code still compares against literal 4 and 5 for tender types. Those are probably the card codes, but that is worth a look to keep it consistent.

A test should show three things. A user without right 5069 is stopped before anything is shown. A supply recorded through this flow carries `TipoMovimentoNumerario.SUPRIMENTO` on both the form and the stored movement. Credit and debit each reach the matching SiTef, D-TEF or SCOPE call for the selected concentrator. It should also show that a non-OK D-TEF return aborts with its message, and that a TEF configured as none takes the form-row path for the register and instalments.